The main window has no way to sign in, so initialisation can be run by anyone, and there is no button to build the school's home page with its own name. Users also cannot check from the program whether a newer release is out, or view the school calendar. Initialising and building the home page should only open up after a correct login. Status messages should report each result.

Today the form only offers the grid, the status label and the initialise and receive buttons, and nothing guards initialisation. The helpers I need probably already exist: `user.user_check` for the name and password, `telnerix_fun.xiugai_html` for writing the home page from a stored school name, `telnerix_fun.update_version` for reading a version and download link from a page, and `telnerix_fun.readxjpxx` for the calendar text. So the main work is wiring new controls to them in the form. On login I enable `btn_init` and `btn_html` only when `user_check` passes, and otherwise show "用户名或密码错误". For that gate to mean anything, `btn_init` has to start disabled in the designer. The home page button first stores `txt_school.Text` under "school_name" with `IniFile.WTRegedit`, then calls `xiugai_html`.

For updates, I compare the page's version number with the assembly's major version. Only a strictly greater number reports a new version with its link, and an equal one reports "已是最新版本". The page address and calendar address come from app settings ("update_url", "xiaoli_url") rather than hard-coded strings, so those keys still need entries in the config file. A failed fetch is not handled here. Tests should pin down that a wrong password leaves both buttons disabled and a right one enables them, that the written page contains the school name in GB2312, and that the version, link and calendar text are read from a local page.